The graphics options test only checks one state: bloom on and lens flare off after a level load. It never turns bloom off from the button, and never checks that changing the saved preferences reaches the camera without reloading. Both paths need test coverage.

Right now the test sets PlayerPrefs "HQLights" to 1, loads level 2, waits 0.1, and then asserts three things: BloomOptimized is enabled on Camera.main, FlareLayer is disabled, and QualitySettings.pixelLightCount is 1. Earlier in the test, the "LensFlare" pref is 0 and the BloomButton's defaultColor.r is 1, so bloom starts on. Nothing tests the path where the user clicks BloomButton to turn bloom off. Nothing tests whether pref changes reach the camera while a scene is already running.

I'll first run "call BloomButton OnClick", then load 2, and assert that neither effect is enabled. Next I'll set "Bloom", "LensFlare" and "HQLights" to 1 and only wait, with no reload, then assert that both effects are enabled. The pixelLightCount check stays as it is. This only holds if the camera setup picks up pref changes on the fly. I still need to check that the runtime code actually does this, and the test is meant to pin that behaviour down.